When the MTU200 configuration is sent, the output time values are often written as zero even though the user entered them. The three output time boxes are on separate pages of the form, so only one of them is visible at a time, and the other two get dropped. Each output time should be sent whenever the output time fields are in use, the same way the input times already are.

Right now, when the frame is built, each output time slot is decided by its own box. If txtMTU200TmpSalida1 is not visible, "00" goes into StrNumBit and StrDatos(96) and (97) are set to 0. Salida2 does the same for bytes 98/99, and Salida3 for 100/101. Since the three boxes sit on different pages, on any one page at most one is visible, so the other two slots always go out as zero. The input time handling just above already avoids this by treating one visible box as enough for all three, according to the new comment. I want the same rule here. Each of the three blocks gets the same check: zero the slot only when Salida1, Salida2 and Salida3 are all hidden. Otherwise the existing else branch runs, which splits imin into high and low bytes with \ 256 and Mod 256.

I am keeping the three separate blocks instead of merging them into one. Each block fills its own StrDatos indexes and appends its own bits, and keeping them apart makes that easy to see. I am not adding any new helper.

One edge case still needs a check. A hidden box may hold a stale or empty value, and the else branch will now parse it. I should confirm how imin is computed in that branch for such a box.

A test should cover three cases. First, with only Salida1 visible, all three entered times should show up in bytes 96–101. Second, with all three boxes hidden, those bytes should be zero and StrNumBit should get "00" for each slot. Third, everything outside bytes 96–101 and those three StrNumBit entries should come out exactly as before.